When a quest finishes and places decor that has selectable styles, the player is never asked to pick a style. The decor just appears as it is and never becomes the player's own. After such a quest, the player should choose the style of each new styled decor. That choice should make the decor theirs, and only after it should the usual placing of new decor go on.

Right now CheckForNewDecors goes straight to GetActiveDecors and HideInactiveDecors, then places whatever is not shown yet. It never looks at AfterQuestChangeDecorCollection.DecorsToChange, the styled decor a quest has just placed. So nothing opens the style window and nothing records ownership. To fix this, when that collection is not empty I take the ids, clear the collection, and add each id to UserData.Instance.decor with an empty style dictionary. The window then records the style the player picks. Next I call ChangeDecorModeController.Instance.StartAfterQuest with the LocationUI and those ids, and the callback calls CheckForNewDecors(onDone) again.

Clearing the collection before recursing matters, or the loop would never end. In the controller's close delegate, _collectionWasTracking also has to be reset before it restarts tracking, so one style window does not re-arm tracking every time. A test should win a level, pay the quest, and check that the style window opens, the decor ends up owned, and onDone still runs with no exceptions.